The strengthening screen still uses two unclearly named members, `cxv` and `cxu`. The selection-mark prefab and the equipment detail that the shared monster-menu base now holds should be used here instead, under their readable names. That way strengthening works like the other monster menus, and the equipment detail the base opens is the one this screen creates.

In MonsterStrengthening, the ready check that gates list building tests `cxv` together with prefabListView, prefabCard and strengtheningListTopMenu. Both the unit list and the equipment list pass `cxv` to CreateSelectMark to make their numbered material marks. The equipment detail built in the detail step is stored in `cxu`. MonsterMenuRoot now declares prefabCardSelect and equipDetail as protected fields. Its SelectEquipDetail, SetEquipDetailOkAction, SetReturnViewAction and SetNotSelectFlag all act on equipDetail and do nothing when it is null. While this class keeps the detail in `cxu`, every one of those calls from the strengthening lists probably does nothing. So the fix is to use the base fields rather than keep private copies.

I rename by replacing: prefabCardSelect goes in the ready check and in both CreateSelectMark calls, and equipDetail takes the instance from AddComponent<EquipDetail>. After that the old `cxv` and `cxu` declarations must go, along with any other uses of them in this file. Whatever loads the select prefab also needs to write prefabCardSelect now, or IsReadyPrefab will never become true. A test should show that the list still builds once the prefabs have loaded, and that SelectEquipDetail on this screen shows the equipment detail.